The check-in (cardex) page lets guests type in each traveller's details, but nothing checks or sends them. Edits made in the form are not kept per traveller when switching between them. There is no check for missing data. The travellers cannot be transmitted to the hotel. The page also shows five traveller icons no matter how many people are on the booking. The form should keep each traveller's entries and point out the first incomplete traveller. It should ask for the arrival time, send the data, and remember that check-in was done and what was entered.

The page already has lookup helpers that end by returning -1 when nothing matches. Its form has text entries, pickers for country, document type and sex, dates, and fourteen allergen switches named ctAlg00 to ctAlg13. It also has a row of five traveller images and probably a ShowPaxInfo that paints the current traveller and colours red the labels of missing fields. What the page lacks is state behind the form. There is no list of travellers and no notion of which one is being edited. Nothing writes the form back into a traveller, and the transmit button has no handler.

I want every control to share one change handler that copies the form into currentPax and repaints it. ShowPaxInfo itself sets control values, which would fire that handler again and overwrite the traveller with half-painted data. So I guard it with procesarOnUpdate and switch that flag off around any programmatic repaint. The copy has a few traps. A picker at index -1 must not wipe a stored country, because a saved name may not be in the current list, so I only overwrite when an index is selected. The allergen array may be null or shorter than fourteen from older saved data, so I reallocate it before filling.

For validation I could read back which labels ShowPaxInfo turned red, but that only covers the traveller on screen. Instead I restate the same rules in PaxCompleto and run it over the travellers. Name, first surname and document number are required. A second surname is required when the document country id is 1. The birth date must be before today and the issue date not today. A country and document type are required, and the email must be valid, where only the first traveller must give one. Address, postcode and town are required only for traveller 0. The first traveller is always checked. The others are checked only when they have a name, since SendCardex is expected to skip nameless ones. On the first failure I show the per-traveller message, with ids assumed consecutive from Cardex_FaltanDatosPax1. Then I switch the form to that traveller so the red labels explain what is missing.

After a confirmation, an arrival-time popup calls Transmitir. SendCardex blocks on .Result, so I run it in Task.Run to keep the "transmitting" popup animating. On success I serialize the travellers under the same key the loader reads, set CardexTransmitido, save the user and leave the page. On failure I show a retry message.

The icons should follow the booking. totalPax is adults plus children, clamped between 1 and 5, and PathImg returns no image beyond it so those slots neither show nor respond to taps. The transmit loop still walks all five entries, so LoadPaxes probably has to always build five Pax objects with their Index set. That needs a look. The country names are split once into a static array so that later visits reuse it.

Other pieces must exist or be added: the text ids, HoraLlegadaPopup taking a DateTime callback, TransmitiendoPopup, User.CardexTransmitido, SaveUser, and the XAML wiring of Ct_Changed and ctTransmitir_Clicked. Tests should pin down PaxCompleto for each rule, including the second-surname rule for country id 1, the expedition-date-equals-today case and the address fields only for index 0. IsEmailValid should accept an empty email except for index 0. PathImg should return null at and past totalPax, and the totalPax clamp should be checked at zero and above five travellers.